The return-material calls to the ERP side for each plant group all post to an endpoint fixed in code to a local loopback address and port. Any deployment where that API runs on another host or port cannot reach it without rebuilding. The address should come from the application's configuration, the same way other settings do, so every group's return-material request goes to whatever endpoint is configured for the site.

In this work-order service, three separate branches handle return-material requests for different groups. Each one logs "CallReturnMaterial", builds a One.ApiClient with the literal loopback base address, adds a "profile" header, and posts to MES/CallErpReturnMaterial with a 30000 timeout. The branches differ only in the payload. One sends just the back number. One also sends a back type that defaults to "17" and the user name. One sends the original work order. The problem is the base URL hard-coded in all three. I'll replace it in each with a single configuration value, Config.GroupApiUrl, so there is one place to change and the three calls can't drift apart.

I considered pulling the client construction into a helper. But the payloads differ and the change is small, so swapping the argument in place keeps the behaviour visible. Config.GroupApiUrl still needs a look. It may already exist; if not, it has to be defined and read from settings, probably with the old loopback value as its default so current deployments keep working. A trailing slash also matters, because the old literal ended with one and ApiClient may build paths by plain concatenation. A test should check that each of the three branches posts to the configured base URL and keeps its own payload, header and timeout.